The test helper that records log entries from a handler run stores a reference to each LogsMessage. If a handler changes an entry after raising LogsAdded, the recorded log changes with it, and tests asserting on message type, text or exception see the later state rather than what was logged.

At present, onLog casts e.Object to LogsMessage and adds that same object to logs under a lock. The handler keeps the same object, so if it reuses or mutates the entry after raising the event, the list ends up holding the changed values. New tests, such as the uploader ones, check LogMessageType, that DisplayMessage ends with a file path, and that Exception is null. Those checks need the values as they stood at the moment of logging.

I'll take a snapshot inside the event callback. Each time it fires, I build a new LogsMessage holding LogMessageType, DisplayMessage and Exception, since those are the fields the tests read. If LogsMessage has other fields that assertions come to rely on, they must be copied too. The Exception reference is shared, not cloned, which is fine because tests only check it against null. The lock stays because events may arrive from other threads. A test should log one entry and then change it, and confirm the recorded copy keeps the original values.